The handler behind the main window's start button and the tray menu's "run now" item is named RunScheduledBackupFromTray. The button is not a tray action, and the name does not reflect that the handler can also just show activity. Give it a name that matches what it does for both callers, without changing behaviour.

Two places share one handler: startButton.Click in the form setup and the runNow tray menu item. Both call RunScheduledBackupFromTray, an async void method. Its body starts by checking backupUiRunning, so when a backup is already running it probably brings up the activity view rather than starting another one. The name ties it to the tray and to scheduling. That misleads anyone reading the button wiring, which has nothing to do with the tray.

This is a pure rename to StartBackupOrShowActivity, which covers both branches. The method body is untouched, including the backupUiRunning check. A wrapper method per caller would only add indirection, so I'm not doing that. Both subscriptions in this file need updating along with the declaration. I should also search the project for other references, such as a scheduler callback, reflection or designer code, so none break. A test only needs to confirm that both entry points still trigger the same handler.